The connector that posts paid web tender work orders currently selects every open, approved work order whose sales channel is not the web store. It should post only the orders that came from the web store channel. Otherwise it books non-web orders to the web tender, and the real web orders are never posted.

The query builds its filter from three values: the order type `OrderType.WorkOrder`, the sales channel `SalesChannel.WebStore`, and the payment status `PaymentStatus.Approved`. It joins `[Order]` to `[garlavex_SalesOrder]` on `RMSId`, keeps only rows that are not closed, and requires `b.SalesChannel <> '{1}'`. So the loop, which turns ordered quantities into purchased quantities and puts the full amount due on the configured web tender, runs over exactly the wrong set. Web store orders are skipped, and orders from every other channel get a web tender.

The fix is to change the inequality to an equality on the channel. The type, closed and payment status conditions stay as they are. The summary comment describes the same inverted behaviour, so it needs the same correction to keep it honest.

I should check whether `SalesChannel` is stored as text matching the integer cast, since it is quoted while the other values are not. That quoting stays as it is. A test should seed open approved work orders in both the web store channel and another channel, plus a closed web order and an unapproved web order. It should then assert that only the open approved web store order is posted.